On Mono/Linux, attachments of a job break when the archive path is relative, for example when it is a folder beside the program. Attachment paths are built with "\" and stored that way, so the attachment cannot be found afterwards and duplicating a job does not copy its attachments. Paths should use the platform separator so attachments are found and copied.

Today the job's attachment folder, cartsogg, is built by joining the archive path, customer code and the date/type/document name with "\". On Windows that is fine. On Mono a name with "\" in it is probably treated as one literal folder, so Directory.Exists(cartsogg) fails against the real nested folders. As a result, the files there are never listed or copied when a job is duplicated. The comment I am adding notes that salvaAllegato already does this replacement. aggiornaTabellaAllegati likewise stores allegato.PathFile as built with "\", and Mono's File.Exists does not accept that in a relative path.

The smallest fix is to replace '\' with Path.DirectorySeparatorChar on the finished string in both places. On Windows that replacement changes nothing. I am not rebuilding everything with Path.Combine, because the string is also assembled elsewhere. Normalising PathFile before saving it means the stored value matches Path.Combine output. So the tests should compare PathFile to a Path.Combine result, take the file name with Path.GetFileName, and read the file without rewriting separators. A new test should set the archive to a relative folder, make a job with an attachment in the editor, duplicate it, and check that the attachment is copied.